Each per-player game protocol handler (emoji selection, item use, drop, pickup, swap, hp gain, revival) repeats the same plumbing. Each one serializes its message with its own command type, returns early when no game is running, looks up the named uid in the match's players, and ignores unknown players. The copies can drift apart. I want that shared behaviour in one place, so each handler states only its payload and what it does to the player.

Right now wsProtoclGameSelectEmoji derives from wsProtoclBase and does everything by hand. GetRequest builds a proGameIndex from args[0] and calls GetByteArray with Command.Type.GameSelectEmoji. SetRespone returns true if GameLogic.Instance is null. Otherwise it deserializes with GetObject, checks GameLogic.Instance.allPlayer for reponese.Uid, and only then calls SelectEmoji, and only if the character is a Player. The use, drop, get, change item, add-hp and resurge handlers carry the same structure almost word for word. The only real differences are the message type, the command and the final action.

I'll move that shared path into a generic base, wsProtoclGamePlayer<T>. Its constructor takes the command type and a uid selector, m => m.Uid. Subclasses override Request to build the payload and Apply(Character, T) to act on the player. I pass the uid as a lambda, not a fixed field, so the base doesn't need to know how each message carries it. The Player type check stays inside Apply, because the emoji is Player-only while items apply to any Character. Tests should confirm three things. The bytes are unchanged per command. No handler runs when GameLogic.Instance is null. An unknown uid is still silently ignored. The base's response still needs to return true in every case, the way SetRespone did.